The clipboard policy code mixes redundant fully qualified names, unused imports, and both IntPtr and nint for window handles. In the image capture policy, the BMP byte copies spell out System.Buffer. I want consistent, shorter spelling with no change in behaviour, so the code is easier to read.

ClipImageCapturePolicy builds a BMP by writing the "BM" header and size fields, then copying the DIB bytes in after the 14-byte file header with System.Buffer.BlockCopy. TryFlattenUnusedAlphaInBmp copies the pixel region into a scratch array and writes it back only when TryFlattenUnusedBgraAlpha reports a change. None of that logic needs to move. The System. prefix is just noise, and this cleanup matches the sweep across the sibling policies, where Regex loses its namespace prefix, System.Linq imports go, and IntPtr parameters become nint.

Dropping the qualifier only compiles cleanly if the file has a using System directive, which it probably does. I still need to check that nothing named Buffer in the CaldaZo.View.Clipboard namespaces, or in another imported namespace, could shadow System.Buffer. Otherwise the shorter name would bind to the wrong type. Existing tests for BMP construction and alpha flattening should pass unchanged. There is no new behaviour to pin down, only that the output bytes stay the same.